The vehicle tests (VehicleRideTests and ModularVehicleTests) each build the same local player by hand: main camera, character, avatar, controller and animator, registered with the world manager. The two copies can drift apart. Test setup should have one shared way to get a camera-followed local player.

Right now VehicleRideTests.Player and the ModularVehicleTests setup carry identical code. Each creates a "Main Camera" with a Camera and a CinemachineBrain, and a "PlayerChar" with a CharacterController. Each parents a "Player Avatar" under it holding an AvatarComponentBaseInternal, then wires Controller and Animator to new AvatarControllerBaseInternal and AvatarAnimatorBaseInternal components and calls App.WorldManager.RegisterPlayer. This mirrors what the avatar component's Start builds. If that build changes, both copies have to be kept in sync by hand.

The shared helper goes on Host, next to Login and Server, because that is where common test host setup already lives. It returns the (GameObject, AvatarComponentBaseInternal) tuple that VehicleRideTests.Player returns today. That way that caller just forwards the result, and ModularVehicleTests can ignore it. Login stays out of the helper, since ModularVehicleTests does its own Reset, AvatarID and BaseUrl setup instead of calling Login. The helper also uses fully qualified UnityEngine names, so Host needs no new usings. The existing vehicle tests should keep passing unchanged, which is the check that the behaviour is the same.